The papeleta data-access class is harder to read than it needs to be. In both save methods, the generic response object is called `papeleta` even though it is a response wrapper and not a papeleta. One method collects a single message with a StringBuilder, while the other uses a plain string. The date-range lookup turns its start and end dates into text and parses them back just to drop the time. I want this tidied to match the naming and style of the other data classes, with no change in what callers get back.

In `SetPapeleta` and `SetPapeletaRemision`, the `RespuestaGenerica<...>` being built is held in a local called `papeleta`. That reads badly next to the papeleta `result` returned by the stored procedure, and it makes `papeleta.respuesta.Add(result)` look odd. The message local is `mensajes` (plural) in both methods, even though only one message is ever stored. In `SetPapeletaRemision` it is a StringBuilder that gets at most one `Append(result.ErrorMensaje)` and then `ToString()`. That is a plain string assignment dressed up. The sibling data classes are being brought to the same shape right now, with descriptive local names and simple string messages, so this class should follow.

I'll rename the response local to `respuesta` and the message local to `mensaje` in both methods, and make the remision message a plain string. After that, nothing in the file uses StringBuilder. The `System.Text` using only existed for it, so it goes too. I'm not swapping in a different accumulation pattern because there is nothing to accumulate. Each branch sets the message once, and a string states that directly.

The date-range query builds `@FechaInicio` and `@FechaFin` as `Convert.ToDateTime(fechaInicio.ToString("yyyy-MM-dd"))`. The point is to strip the time of day, but it does so by formatting to text and parsing back with the current culture. `fechaInicio.Date` and `fechaFin.Date` give the same midnight value with no string round trip and no dependence on how the parse interprets the text. The parameters stay `DbType.DateTime`, so the stored procedure receives the same kind of value as before.

The branching must not move. In `SetPapeleta`, `ErrorMensaje` still wins over `Mensaje` through the `else if`. In `SetPapeletaRemision`, only `ErrorMensaje` is consulted, and the message stays empty when it is null. `exito` still comes from `result.Exitoso`, the result is still added to `respuesta.respuesta`, and the catch block still sets `exito` to false and copies `ex.Message`. If the procedure returns no row, `FirstOrDefault` yields null and the first property access throws into that same catch. That path behaves as before; this is a rename and simplification, not a behaviour change. One subtlety with the dates is the DateTime `Kind`: the old parse produced an unspecified kind, while `.Date` keeps whatever kind the caller passed. For a `DbType.DateTime` parameter sent to SQL Server, that probably makes no difference, but it's worth keeping in mind.

Nothing outside this file should need to change. The method signatures, return types and response fields stay as they are, so controllers and services that call these methods are unaffected. The other data classes are getting the parallel cleanup on their own, such as `query` becoming `resultado` and redundant null arguments being dropped from `param.Add`. They don't depend on anything here.

A test should pin down the observable contract these edits must preserve. For `SetPapeletaRemision`, the message should be empty when the procedure reports no error and equal to `ErrorMensaje` when it does. For `SetPapeleta`, the message should prefer `ErrorMensaje` over `Mensaje`. In both methods, `exito` should mirror `Exitoso`, and a failing connection should produce `exito == false` with the exception text. For the date-range query, a test should check that inputs carrying a time component reach the procedure as midnight of the same calendar day, for both start and end, regardless of the thread culture.